CustomWeldOverlaySetup's GetHashCode no longer agrees with its Equals. Equals compares members with a tolerance, but the hash mixes in the exact values of those members. Two setups that count as equal can then hash differently and get lost in dictionaries and hash sets. Equal setups need equal hashes.

Today GetHashCode in V1_0R31 starts from Width's hash, multiplies it by 397 and XORs in Thickness. It then XORs in the hashes of Segments, LocalScale, LocalTranslation, Translation, Scale and Rotation. Equals compares at least some of these approximately, so values that differ only slightly count as equal but hash differently. Segments is an array, so its GetHashCode is probably reference-based. That means two equal setups holding different array instances almost certainly hash apart. Building a quantised or rounded hash for the tolerant members would still break at bucket boundaries. So I am giving up spread and hashing only Segments.Length, with 0 when Segments is null. That value is exact and consistent with equality, provided Equals requires equal segment counts. That still needs a look.

The same pattern exists in the sibling versions V1_0R27, R28, R30, R35 and R36, so they all get the same hash. Their segment Equals also currently returns after the first non-null member, and that needs fixing alongside. A test should build two setups that differ within tolerance, with separate Segments arrays, and assert equal hashes. It should also cover a null Segments.